When a level restarts from the last checkpoint, points the player earned before reaching that checkpoint can be lost. This happens when those points were still pending in the temporary score and not yet added to the level score on arrival. A restart should keep everything earned up to the checkpoint as level score, with nothing left pending, and drop only what was earned after it.

When a checkpoint is reached, LevelState copies currentLevelStats into lastCheckpointLevelStats before lastReached changes. The copy is so that a restart returns to the stats as they were on arrival. That copy keeps levelScore and tempScore apart. The pending tempScore is probably wiped or dropped somewhere on restart rather than added to the level score, so points that had not yet been banked at the checkpoint disappear. I could change the restart path to add the pending score when it applies the saved stats. But the restart code likely has other paths and its own ideas about temporary score. It is simpler and more local to settle the snapshot itself. At the moment the copy is taken, I add tempScore into levelScore and zero tempScore on the copy only. The live currentLevelStats stays as it is, so the HUD and the normal tempScore flow during play are unchanged.

The test should start a save at a checkpoint and add 200 points. It then triggers the third checkpoint, runs frames so the trigger settles, and adds 50 more. A restart needs the scene objects it touches: Yamiko, the story companion, subtitles and UIEventMessage with its texts. With those set up, calling RestartFromLastCheckpoint(false) should leave levelScore at 200 and tempScore at 0. That pins both the banking and the drop of the post-checkpoint 50.